Several places in the core code build a value into a local variable only to pass it straight into one call, as when opening the SQLite database. It adds noise without adding clarity. I'd like these single-use temporaries folded into their call sites, with behaviour unchanged, for a tidier and consistent style.

Today the SQLite open path puts the connection string into a local, connectionString, and on the next line passes it to the SQLiteConnection constructor. The string is built from dbFileName, with two extra leading backslashes when it starts with a UNC prefix, then ";Version = 3;Password=" and the password. The local is used nowhere else, so I can inline the expression into the constructor call. The concatenation stays exactly the same, so the resulting string and the UNC handling do not change. Open() and the comments after it stay as they are.

The same cleanup applies elsewhere: the DataColumn locals in the Nr and activeringers helpers, the CfgManager in SaveSettings, and the connection string builder in the Npgsql OpenConnection. In each case I have to confirm the temporary has exactly one use. A test only needs to check that the SQLite open still succeeds for a plain path and for a UNC-prefixed path.